Color contrast enhancement stretches all three channels using only the red channel's range. The green and blue bounds are computed and then thrown away. Images whose green or blue values span a different range than red come out poorly stretched or color-shifted. Each channel should be stretched across its own observed range, so the enhancement behaves as intended for color documents.

Right now the routine fills three histograms, histogramR, histogramG and histogramB. It takes low and high from the red histogram with FindFirstNonZeroValue and FindLastNonZeroValue. It also calls both helpers on the green and blue histograms but discards what they return. All three BuildColorContrastEnhancementMapping calls (shifts 16, 8 and 0) then receive the red low and high, and the comment even says the green and blue results are unused. The fix is to keep those results as lowG/highG and lowB/highB, pass them to the green and blue mapping calls, and update the comment. A single shared range across all channels would keep hue better, but it is neither what the code computes nor what the comment now promises, so per-channel ranges it is.

Edge cases: each value is cast to byte exactly as red already is. I still need to check what BuildColorContrastEnhancementMapping does when low equals high, for example a flat channel, since that can now happen per channel. A test should use an image whose red, green and blue ranges differ and check that each channel's minimum and maximum are stretched independently.